The main UI code that decides the bag, upgrade and sign-in badges and opens the shop is hard to read. The flag that decides whether the upgrade button gets its notice badge is called "showDebug", though it has nothing to do with debugging. The sign-in check keeps "has not signed in" in a variable named "signed", and needs a comment to explain the inversion. The shop is opened with a bare 0 for its operation mode, and the friend screens use bare 1 and 2. I want these to read for what they mean, with badge, sign-in and shop behaviour left exactly as they are.

Right now the upgrade-badge routine in MainUI computes a bool called showDebug. It is true when the player is below the last level and can afford either the pumpkin upgrade_cost or a positive super_upgrade_cost in tomatoes. Failing that, it becomes true if some unowned equipment or decoration from getEqAndDec is affordable. When it ends up true, the routine enqueues an Exdata for mybt. So the flag is really "show the notice", and the name sends a reader looking for debug output that does not exist. OnCheckSign has a similar problem. It stores !DataManager.instance.signined in a local named signed, and a comment has to explain that "signed" means not signed in. Both shop entry points set shop.Operate = 0 before ShowPrecious or ShowProps. FriendOperation uses 1 for giving and 2 for seeking help, with only a comment tying numbers to meanings.

My approach is to rename rather than restructure. showDebug becomes showNotice in every place it is read or assigned. signed becomes notSigned, which lets me drop the apologetic comment. The operate numbers get replaced by named PropOperate values: up where MainUI used 0, give and seekHelp in FriendOperation, and up for the PropItem.SetData call in fightPropUI. I also drop the frags temporary in the fragment-badge loop and iterate DataManager.instance.getFraments directly. The property is evaluated once by foreach either way, so nothing changes there. I could have reworked the affordability loop so an item with both prices needs both to pass. The existing comment already records that the tomato comparison overwrites the pumpkin one. That would change who sees the badge, though, so it does not belong in a readability pass.

The main risk is the enum mapping. The replacement is only neutral if PropOperate.up, give and seekHelp carry the values 0, 1 and 2 that the shop code compares against. I still need to check how Operate is declared and consumed in the shop UI and in PropItem.SetData. If any of that code switches on raw integers, the values must line up exactly. Likewise, (int)GuideType.New_fightUI in fightPropUI has to equal the 2 it replaces. I also have to make sure every read of showDebug is renamed. That covers the check right after the upgrade-cost test, the early-out !showDebug guard, the break inside the item loop, and the final enqueue check. A missed one would not compile, which is reassuring.

The same spirit carries into a few sibling files. In AchievementUI, uI becomes item, and num and skillNum become haveNum and shownNum, since skillNum has nothing to do with skills. In UIEffectController, HideUINotice and HideEmark alias parent as key for no reason, so I use parent directly. In WholeRankInfo, the file-path temporaries around ReadFromFile and WriteToFile go away. None of these touch logic, and the compressed-save and plain-init split stays as it is.

Since behaviour should not move, tests should pin down current outcomes. The upgrade badge should appear when the player can afford a pumpkin or super upgrade below the last level. It should appear at the last level only when an unowned item is affordable, keeping the tomato-overrides-pumpkin quirk for dual-priced items. The sign-in flow should still run only when signined is false. Opening the shop from the main UI should leave Operate equal to what 0 meant before, and the friend give and help paths should match what 1 and 2 meant.